When a mission starts and its opening chat finishes, the ad timer gets started more than once, so more than one ad can appear where exactly one is expected. Each mission start should yield a single ad timer and therefore a single ad.

Right now MissionBase opens Window_Chat with m_ChatDatas[0] and passes a completion callback that calls m_AdManager.StartTimer(). The chat window's own close handling probably also starts the ad timer once the chat ends. If so, the timer is started twice from one chat and the ad count climbs past one. I still need to confirm that Window_Chat's Close really starts it. Rather than remove that behaviour from the chat window, which other callers may rely on, I'll let the chat own the timer. At mission start I'll pass null as the callback and keep the true flag. The comment should then say that Close starts the timer, so nobody adds the callback back.

The empty m_ChatDatas case stays as it is, because index 0 is still read unchecked. For the ad count, the ad test currently only asserts that it is positive after HintTests.Enter(). It should assert that the count equals exactly one, which catches any double start.